The debug mission progress panel test only checks the first visit. When the panel is opened a second time from the debug save data top panel, it must also ignore the opening submit, so it does not toggle a flag by accident. That reopen path needs test coverage.

Right now the test opens UXDebugMissionProgressPanel from the top panel, works through flags and a talk event, and backs out with buttonEast to UXDebugSaveDataTopPanel. Then it stops. The press that opens the panel could leak in as a submit and toggle NormalCleared on the first mission. The test covers that only for the first entry. Any guard that swallows that submit is probably state set once per panel instance or at first show, so a second open is the risky case: a flag might not reset on reopen. I'd rather pin this down with a test than assume it.

So I extend the existing test instead of writing a new one, because it already has master, top, progress and first set up. I wait a few frames, submit the top button again, and wait until the mission panel is current. Then one buttonSouth should turn NormalCleared on and a second should turn it off. That proves the opening submit did not count and that toggling still works. The error count check stays last.